In turnTick, the flag that gates new disease outbreaks is called allPeace, yet it becomes true when a war exists or a settlement is diseased. That inverted name misleads anyone reading the logic. There is also an unused disease counter. Please clean it up with no behaviour change.

Right now turnTick sets allPeace to true when world.globalDiplomacy.wars has any entries. It also sets it to true when any settlement in world.map.settlements has a non-empty diseases list. createDisease runs only when allPeace is false and a 5% roll passes. So the logic is correct, but the name means the opposite of what it holds. The comment above the check already says "no war and no disease". diseaseCount is incremented per diseased settlement but never read in the lines here, so it is dead.

I'll rename the flag to crisisUnderway, which reads correctly when set, rather than keeping allPeace and inverting every assignment. That inversion would touch the same lines and risk flipping the condition. Dropping diseaseCount needs no check outside turnTick, since it's a local. Behaviour must stay identical. A test should pin down that no disease is created while a war or any disease exists, and that creation stays possible when neither does.